The check for whether a process is Windows Explorer throws when the caller cannot inspect the process's main module, for example with higher integrity or different bitness. It should answer "not Explorer" instead. Also, the shutdown watchdog timer is left alive after RmShutdown returns and should be cleaned up.

The Explorer check builds the expected path from the windir environment variable plus explorer.exe. It compares that case-insensitively with process.MainModule.FileName. The comment above it already says MainModule can throw for processes we cannot inspect, yet nothing handles it, so one protected process stops whoever is enumerating. I'll wrap the comparison in a try and catch Win32Exception, which is probably what access denied and bitness mismatch raise, returning false. I'm not adding a broader catch. InvalidOperationException for an exited process is a different case, and I'd rather not hide other failures.

In the shutdown path, finished is set right after RmShutdown returns so a later tick doesn't kill processes twice, but the timer is not disposed there. I'll dispose it right after setting finished and update the comment. Finished stays as the guard against a tick already in progress, and I still need to check that the timer is not disposed again elsewhere. A test should check that an inaccessible process yields false rather than an exception.